Clicking the column header of the "visible" column, or double-clicking the name column's header, in the model grid toggles a flag as if a data row had been clicked. Header clicks should never change any row's flags. They should be ignored by the toggle handling.

The grid's mouse handlers, modelGridView_CellMouseDoubleClick and the single-click handler next to it, check only `initialised` and the column index before calling ToggleCell. A DataGridView raises cell mouse events for header cells too, with RowIndex set to -1. So a click on the header of column 1, or a double click on the header of column 0, reaches ToggleCell. ToggleCell probably acts on the current cell or row and not on the header. That means the user ends up flipping whatever row happens to be selected, or hitting an invalid row.

The narrowest fix is to require `e.RowIndex >= 0` in both handlers. I prefer that to a guard inside ToggleCell, because ToggleCell may have other callers, such as a keyboard path, that are valid without a mouse row. The column check stays the same: double clicks on column 0 toggle, single clicks on column 1 toggle.

A test should check three things. Clicking either header leaves every flag unchanged. A single click on a data row in column 1 still toggles. A double click on a data row in column 0 still toggles.